The main window stores the platform type (tablet or PC) in a field that only ever feeds one debug log line. It also sends a "window viewed" tracking event every time the settings view opens. We want this dead state and that settings-view report gone, while keeping window behaviour and the platform log as they are.

Today determinePlatformType sets m_platformType from SystemParameters.IsTabletPC and then logs it. The field is private, and I expect nothing else in this class reads it; the compiler will confirm. So I drop the field and put the tablet/PC conditional straight into the debug message. The log output stays the same and the class carries no stale state. I keep determinePlatformType itself rather than deleting it, because the diagnostic is still useful and its callers need no change.

In the view-state switch, the settings case calls GlideClipboard.Tracker().windowViewed(screens.settings) after Show, WindowState = Normal and changeWindowsSize. I remove only that call. The rest of the case stays, including the write of UserSettings.WindowState. Other uses of the tracker, windowViewed, or screens.settings may now be unused and need a look.

A test should check two things. Switching to the settings view still shows the window, leaves it in Normal state, and stores "Settings". It also no longer records a tracker event.